The UI scripts no longer compile. Some files import `WidgetHelpers` as if it were a namespace, some reference namespaces that no longer resolve, and `TYPE_MENU` is pinned to the global namespace. The UI code should build again with no change in runtime behaviour, for example opening the map menu.

This file imports `Zaltanix.Rings.UI.WidgetHelpers` with a plain using-namespace directive. `WidgetHelpers` appears to be a type, so that import fails, and importing it statically brings its members into scope without qualifying every call. I'm not sure `Zaltanix.Game.Base.World.SkillsSystem` still resolves, and nothing here seems to need it, so I drop it. When `data.canFind` is true, the code fetches `MapMenuUI` through `global::TYPE_MENU`. That forces a lookup in the global namespace, where `TYPE_MENU` probably no longer lives. Writing it unqualified inside `Zaltanix.Rings.UI` resolves whether the enum sits there or globally, as long as no second `TYPE_MENU` makes it ambiguous.

Other UI files need the same cleanup. `DIUIInstaller` sits in the global namespace, so it probably needs `Zaltanix.Rings.UI` imported. The `GachaType` and `PURCHASE_RESULT` references also need to match the current enum member names. A check should confirm that the UI code compiles and that the map menu still opens when `canFind` is set.